When a bullet in the Firearms code strikes something that is neither a hit volume nor a tank, it throws dirt debris. Those fallback impacts are on hard ground or walls and should throw stone chips instead, so the effect matches the surface.

Two impact paths pick a default material. In the first, the bullet height is interpolated and `struck` comes from `volume.material`. Without a volume, a `hitTank` gives Metal, and anything else gives Dirt. The second path runs when `_note` is set. It uses `wall.material` if there is a wall and Dirt if not. In both paths the Dirt result goes to `Bits` with a strength of 0.25 rather than 0.5. The fallback is wrong for what these paths represent. I could add a new material or work out the surface from the terrain, but the wanted result is just a different default. The simplest fix is to return `Core.Enums.HitMaterial.Stone` in both fallback branches.

Volume, wall and tank hits keep their current materials and strengths. I still need to check that Stone exists in `Core.Enums.HitMaterial` and that `Bits` has an effect for it. A test should confirm that a bare impact on either path passes Stone with 0.25, and that tank and volume hits are unchanged.